The hand-written protobuf serializers for the three messages that carry a `source` field still refer to `AppProtos.SourceType.AndroidStore` and `AppProtos.SourceType.PhysicalGoods`. The other serializers now use `ORIGINAL` and `FOLLOWUP` for that enum. As long as these names disagree, this serializer does not match the shared enum and probably does not build.

It should use the current member names. The bytes on the wire must not change: the first kind still maps to 1 and is left out as the default, and the second kind still maps to 2. Existing stored and transmitted data then keeps reading back as before.

There are three message serializers in this file. Two write `source` as field 5 and one writes it as field 4. Each writer skips the field when the value equals `AndroidStore`. Otherwise it writes a variant header and maps the value through an explicit switch: `AndroidStore` goes to 1, `PhysicalGoods` goes to 2, and anything else falls to a default branch. The matching readers turn 1 back into `AndroidStore` and 2 into `PhysicalGoods`, and call `reader.ThrowEnumException` for any other number.

The trouble is the names. The other serializers for the same `AppProtos.SourceType` now refer to `ORIGINAL` and `FOLLOWUP`, where they used `SERVER`/`CLIENT` or `MPEG`/`TS` before. So the enum most likely now declares `ORIGINAL` and `FOLLOWUP`, and this file still points at members that are probably gone. Across those files, the member that maps to wire value 1 is also the one skipped as the default, and the same holds here. So `AndroidStore` corresponds to `ORIGINAL`, and `PhysicalGoods` corresponds to `FOLLOWUP`.

I will swap the names in place: the writer's skip check, both writer cases, and both reader cases, in all three messages. I am keeping the explicit value-to-wire mapping and not casting the enum to an int. The mapping is what keeps the bytes the same no matter how the enum members are ordered or numbered, and the other serializers keep it too. Adding alias members to the enum for the old names is another option, but it would spread the naming confusion instead of fixing it. The field numbers, the wire values 1 and 2, the default-skip behaviour and the error paths all stay as they are.

The main edge case is the default skip. When `source` equals `ORIGINAL`, nothing is written. When the field is missing on read, `source` keeps whatever value the object already had. A round trip therefore only gives back `ORIGINAL` if a freshly built object starts out as `ORIGINAL`. I still need to check the enum definition and the message constructors to confirm that `ORIGINAL` really is the initial value, as the old first member presumably was. Any value outside the two mapped members still ends in the default branch when writing, and in `ThrowEnumException` when reading.

Other code may still use the old names: callers that set `source`, other serializers for these messages, and generated or hand-written helpers. I need to search the project for `AndroidStore` and `PhysicalGoods` and update whatever remains. A neighbouring serializer is also being moved to new `Priority` member names. That is a separate enum, but it is worth checking that nothing here depends on it.

Tests should cover all three messages. An object with `source` set to `ORIGINAL` should serialize with no header for its `source` field. An object with `FOLLOWUP` should serialize with variant value 2 under that field number, and both should read back to the same value. A payload that carries 1 should decode to `ORIGINAL`. Any other number, such as 3, should throw. Ideally one more test compares these bytes with the output of a sibling serializer for the same message, so a mapping drift between them is caught.